The view models reach the navigation and dialog services under a different name in each class: `_navigationService` and `_userDialogs`, `navigationService` and `userDialogs`, and even the unclear `nt` and `nu`. This makes the code hard to read and error-prone to change. Every view model should reach these services the same way, through one clearly named member each.

The prescription list view model navigates to `PrescriptionDetailsPage` when an item is selected. It opens the empty form through `ExecuteAddNewPrescriptionCommand`, goes back, and wraps the prescriptions fetch in a loading dialog. It does all of this through `_navigationService` and `_userDialogs`. Sibling view models (appointments, kids, history, offers) use other names for the same services, among them `nt`, `nu`, `navigationService`, `userDialogs` and `this.navigationService`. I want one access point per service. The natural place for it is probably the shared view model base class, exposed as `NavigationService` and `UserDialogs`, the same style as the existing `PrescriptionService`. Every caller then switches to those names. I do not want to add one more private-field alias per class, because that is what caused the drift.

The behaviour has to stay exactly the same. The same pages and parameters are passed, including `null` for the new-prescription form, and `Loading()` still wraps each fetch in `using`. I need to check every view model that derives from the base. Each of them must have its old fields or constructor assignments removed so that nothing shadows the new members. In one file I also remove a `using NorneTra.CustomRenderers` directive, which is probably unused. A build is the main check. A test with mocked navigation and dialog services should confirm that selecting a prescription navigates with that item and that going back calls `GoBack`.